The UI test helper can only step in on dialogs that the application defines as its own form classes. The data log tests need to save a recording and load it back, and those two steps open the framework's folder browser and file-open dialogs. The helper cannot recognise or drive these dialogs, so a test that presses Save or Load hangs on a modal window nobody answers. Tests should be able to answer such a framework dialog, picked out by its title, the same way they already answer the application's own forms.

Today `pending` holds pairs of a form type and an action. The tick that looks over the open forms matches a handler only when `p.Key Is f.GetType()`, removes it, and posts the action into the dialog's own loop through `f.BeginInvoke`. That works for `WhenShown(Of T)` with the application's own forms. The framework's folder-browse and open-file dialogs do not come up as a form class a test can name in `WhenShown(Of T)`. The thing that tells them apart is their caption, so an exact type match cannot reach them.

I'll make each pending entry hold a predicate instead of a type, a `Func(Of Form, Boolean)` paired with the action. The generic `WhenShown(Of T)` becomes the predicate `TypeOf f Is T`. Strictly, that is a little looser than the old exact-type match, because a subclass now matches too. A new overload takes a title and matches on `f.Text = title`. Keeping two lists, or adding a second lookup by title, would duplicate the removal and dispatch logic. A predicate keeps a single first-match-then-remove path. The lookup changes from checking `handler.Key` to checking for a Nothing tuple, since `FirstOrDefault` now returns a reference.

The title match is exact and depends on the system's captions, such as "Browse For Folder" and "Open", so it is probably tied to an English UI. Order in `pending` still decides which handler wins when two would match. The data log test should pin this down: it records, saves through the folder dialog, loads back through the open dialog, and checks that the voltages come out the same.